The test that ticks "Completed" on the Raven tier-3 Weapon 1 row checks the wrong thing. Its expectation marks a Raven Weapon 1 at any tier as completed. It should expect exactly the ticked row plus every Raven tier-2 component, so that a wrongly completed component is caught.

The test clicks the Completed cell on the row for Raven, tier 3, "Weapon", instance 1. It then asserts over every component in ShipDatabase.m_ShipDatabase.getComponentList(). The expected value is one long && / || expression: Raven and TierNumber == 2, or Weapon, instance 1 and Raven. That second branch never checks TierNumber, so it expects a Raven Weapon 1 at any other tier to be completed too. If one exists at tier 1 or 4, the test demands a wrong result. The single expression with mixed precedence also makes this hard to see.

I'm replacing the Assert.All lambda with a plain foreach over ShipDatabase.TierComponent. It uses two named booleans, bRaven and bTicked, where bTicked requires TierNumber == 3. The expectation becomes bRaven && (tier 2 || bTicked), and a short comment states the intent. This is stricter and easier to read than adding another clause to the lambda. The entryCount check of 17 - 4 stays as it is. Only the test's expectation changes, not the behaviour it checks.